In the tutorial spawn-enemy action, the local that holds the newly created enemy is called `obj`. That name says nothing about what it holds and breaks the project's prefix naming convention. It should get a descriptive, prefixed name so the code reads consistently with the rest of the codebase. Behaviour must not change.

Right now the action gets the LevelController from the main camera and asks the current level creator to CreateAndSortEnemy at SPAWN_POS. It stores the returned EnemyBase in `obj`. If that is non-null, it hands the enemy a new InitialSetUpDummy through ProvideSetupBehaviour. The only problem is readability. Other spots are getting the same treatment: `obj`, `num`, `component` and similar names are becoming prefixed, meaningful names like `pCoin`, `pProjectile` and `fSpeed`. So I'm renaming this local to `pEnemy`, which matches the `p` prefix used for object references elsewhere.

This is a pure rename. The null check, the spawn arguments and the dummy setup call stay exactly as they are. The comment about the dummy set-up replacing the normal initial set-up still holds, so it stays. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. Compiling and checking that the tutorial still spawns a dummy enemy is enough.